The pending-changes grid loses information when several changes share a property name. If two compounds each have a pending STRUCTURE change, clicking either row's old or new value shows only the structure string stored last. If two array properties with the same name are pending, expanding or collapsing one uses the element count of whichever was added last, so the wrong rows get shown or hidden. Undoing selected changes can also throw when the same undo key comes up twice. Pasting fails when the clipboard holds no data object. Each row should show and expand its own data.

Right now AddPendingChange stores side data in three hashtables keyed by the property name. Those are myHashPropertyOldStructure, myHashPropertyNewStructure and myHashPropertyElements. For a STRUCTURE change the grid cell shows "..." and the full compressed string goes under the key "STRUCTURE". For an array change the element count goes under the name, and nNextChangeRow skips past the element rows. The cell-click handler and the expand-all and collapse-all loops then look the data up by the name they read from nNameCol. The existing comments already admit the flaw. Only the most recently shown structure can be displayed, and array rows with the same name share the count written last.

The cause is the choice of key. The property name is not unique across pending changes, but the grid row of the change is. AddPendingChange already knows rowToChange, and every consumer has the row at hand, either e.Row in the click handler or row in the loops. So I'll key all three tables by row. I considered keying by compound plus property name, but that means building a composite string at each use, and it still breaks if the same compound and property appear twice. The row is what the user actually clicks. These hashtables are non-generic, so the boxed int works as a key without any other declaration change. In the loops I'll keep the propertyName != "" guard, since it still filters out element and blank rows cheaply. I'll also update the comments that describe the old limitation.

There is one edge case. Row keys are only valid as long as rows don't move. If pending changes get removed or the grid is rebuilt, the tables must be cleared or rebuilt too, or stale rows will point at the wrong data. I still need to look at how the grid is reset and whether these tables are cleared in the same place. Before, a stale name key could mis-show data too, so this isn't a new class of problem, but it is worth checking. The click handler still casts myHashPropertyElements[e.Row] directly. If a "+" or "-" sits on a row that was never stored, the cast throws, and I'll keep the comment saying so.

In the undo path, undoSelectedUnaryPropertyChanges.Add throws on a duplicate key, and that can happen when two selected cells resolve to the same undokey. Switching both call sites to indexer assignment makes a repeat overwrite the entry instead of throwing. The stored value is changeUndoField for that key either way, so last-wins is acceptable.

The Ctrl+V handler calls Clipboard.GetDataObject() and dereferences it without a check. When the clipboard is empty, it can return null, and that throws before Clipboard.Clear runs. I'll add a null check before GetDataPresent. The clear still happens afterwards, so the grid still never receives the paste.

Tests should add two pending STRUCTURE changes for different compounds and check that clicking each row's old and new cells shows that row's own string. They should add two same-named array properties with different element counts and check that "+" and "-" on each reveal and hide exactly its own rows, and that expand-all and collapse-all handle both. Selecting overlapping cells for undo should no longer throw. Pressing Ctrl+V with an empty clipboard should not crash.